The equip-card tutorial test is unreliable: whether it passes depends on which tests ran before it, because the card view remembers its last focus between tests. Each test should start as a fresh game would. The test should also check clearly that the first card is equipped.

The test starts the weekly tournament card rewards tutorial with "3:1 1:1", touches CardsButton and expects "1" to be the only selected card. CardView keeps its last focus in a static lastFocusIndex. Fresh.Start resets the engine and the local server's singletons but leaves that static field alone. A focus left by an earlier test therefore carries into this one, and which card gets swiped depends on test order. Fresh.Start should set the field back to -1 through reflection, next to the other resets, and its comment should say so.

The inputs are weak as well. Since "1" is the second entry listed, it is unclear whether the test means first by listing or first by ID. I'll use "22:1 40:1" and expect "22", which is first both ways. The test still needs to confirm that TutorialSequenceEquipCard finishes and that the running scene loads.